The bingo machine's two character figures and the figures in each weekly results picture are built by two identical private helpers. Each one swaps a plain figure for one that can change expression. Keeping two copies in sync is error-prone. One shared way to build an animated figure should serve both scenes, and the scenes must come out exactly as they do now.

Right now the LocationScenes file has a private BingoFigure that takes the plain UICharacterVisuals. It creates a scene object under the same name with RectTransform, UICharacterVisuals, CharacterAnimator and CharacterAnimation, and parents it where the plain one sits. WeeklyScenes has a private PictureFigure that does the same: it parents the new object in the same way, destroys the plain object, runs Program.Figure on the new visuals and returns them. The two bodies are the same except for the comment, so this is plain duplication, not two behaviours that happen to look alike.

I'll keep one copy. I'll rename BingoFigure to AnimatedFigure, make it public, and reword its comment so it covers both the bingo machine and the weekly picture. The bingo machine's left and right figures will call it under the new name. In WeeklyScenes, the picture callback will call LocationScenes.AnimatedFigure, and PictureFigure goes away. I could have added a new shared helper class instead, but reusing the existing static class keeps the change small. A test should check that both scenes still end up with a replacement visuals object that has the same name, the same parent and CharacterAnimator/CharacterAnimation attached, and that the plain object is gone.